The daily mode popup still compares server results against the old all-caps success value of B1GameResultCode. The enum now uses PascalCase member names, so this popup no longer builds. Its three result callbacks should follow the renamed success value. Behaviour stays the same.

In the daily mode popup there are three request callbacks. Each one clears the top event block and the loading indicator, then checks whether the result equals B1GameResultCode.SUCCESS. The first success branch starts the loading screen. The second refreshes the UI. The third refreshes both the UI and the lobby. The enum's members are being renamed to PascalCase, and the conquest ready popup, lobby home and char info callbacks are moving to Success as well. Any reference still using SUCCESS will fail to compile.

This is a straight rename to Success. I'm not adding an alias or a compatibility constant, because every caller is being updated anyway and a second name would just linger. The branching, the unblocking order and the calls inside each success branch all stay exactly as they are. I should search the project for any remaining SUCCESS references, and probably for other all-caps result members too. Beyond the code compiling, there isn't much a test could pin down. A quick check that a successful daily mode request still starts loading and refreshes the UI is enough.